The GNSS code is full of misspelled names. The satellite totals are called "Staurate", the signal-to-noise field is "SingalToNoise", and the GGA fields read "HDPO" and "Sepatarion". The GPS page's reset button handler says "Rps" where it means "Gps". Elsewhere, a parameter and some locals have names that do not match what they hold. These misspellings make the code hard to search and easy to misread, and each new use copies them further. I want the names spelled correctly and matched to their meaning, with no change to how GPS data is parsed or displayed.

The GPS page reads its data through pointers into plain structs. The summary box adds Total_GPGSV_Staurate, Total_GLGSV_Staurate and Total_BDGSV_Staurate to get the satellites in view, and shows Satellites_Used from the GGA struct on a second line. The chart loop takes the same three totals into iArrayTotal. For each satellite it plots Math.Max(SingalToNoise, 0), and it leaves the label blank when the value is negative. The reset button's handler is named btRpsResetMode_Click. None of this is wrong at run time. The problem is that the names are misspelled.

The misspellings start in the struct declarations: GNSS_SATES_INFO, GPS_GLONASS_BEIDOU_GSV, and the GGA struct with HDPO and Geoidal_Sepatarion. Every parser and reader copies them from there. So I fix the names at the declaration and then fix every use. I could add correctly spelled properties beside the old fields and keep both, but that leaves the bad names in place and gives each value two names. These are unsafe structs used through raw pointers, and properties add nothing there. A straight rename is cleaner, and the compiler will point to every use I miss.

The struct layout does not change. Each field keeps its type and its place in the declaration, so anything that depends on field order or size through the pointers behaves as before. The values also stay the same. The GSV parsers still write field 2 into the totals and store -1 as the signal value when the field is empty. The page still clamps that -1 to zero for the bar and shows no label for it. So this is a rename only, with no change in behavior.

The handler rename is the one place the compiler may not fully protect me. The click event for the reset button is probably wired up in the form's designer code. I have to rename it there in the same step, or the build breaks. If the designer file is regenerated later, the wiring must still use the corrected name. I should also check whether anything else refers to the handler by name as a string, which the compiler would not catch.

I will make the same kind of fix in the other places I touch. In parseBDGSV the pointer parameter is called pGLGSV but holds BeiDou data, so it should say BD. In parseBT, locals named tbGetEXT59 and i_SerialStringExt59 hold comma-separated fields, so they should get plain names about fields. I will rename HDOP and Geoidal_Separation in the GGA parser too. Other files that read these fields, such as logging or other pages, still need a search so nothing keeps the old spelling.

For testing, the main check is a clean build, since any missed reference fails to compile. Beyond that, I will feed in a known set of GSV, GSA, GGA and RMC sentences. The test should confirm that the totals, signal-to-noise values, HDOP and geoidal separation land in the renamed fields with the same values as before. The satellite summary and chart should show the same counts and labels, and a satellite with an empty signal field should still show a zero bar with no label. Clicking the reset button should still send the selected EGPSS command, which shows the event is still wired to the renamed handler.